Deleting a recipient from a TMS message is unreliable: removal is keyed on the recipient row's own Id, which may not be populated on the object doing the delete. Deleting should remove the entry for that member and recipient type, so callers holding only member and type can remove it.

Right now the delete method on this recipient class issues a DELETE against [TMS_Recipient] filtered by Id, binding this.Id as a BigInt. That only works when the object was loaded from the database or had its Id assigned after insert. The object clearly carries MemberId and Type, and those are probably how callers naturally identify a recipient, so an instance built from them deletes nothing. I'll switch the filter to MemberId plus Type, binding MemberId as BigInt and casting Type to int for an Int parameter. The command still goes through DatabaseCommand.ExecuteNonQuery with this.Transaction.

One edge case I need to check: if several rows share the same MemberId and Type, across different messages for example, this deletes all of them, not one. I should look at whether the table has another scoping column, such as a message id, that belongs in the filter. A test should insert rows with several member and type combinations, delete one pair, and confirm that only the matching rows go.